The database class and the link-database class each declare the same long list of connection settings: host, port, user, SSL options, quote characters, and the two bit-valued flags with their serialized forms. The link database is filled from a loaded database by property name, so the two lists must always match. Today nothing enforces that, and adding or renaming a connection setting means editing both classes by hand. I want the shared settings declared once and used by both classes. The project file must keep the same attribute names and values on the "Database" and "LinkDatabase" elements.

Right now AGPDatabase and AGPLinkDatabase each carry their own copies of DBID, DBVar, DBName, DBType, the path and connection-string fields, the host, port, UID, password and SID fields, the SSL settings, DBQuoteS, DBQuoteE, and the two [XmlIgnore] bools DBUseServerMapPath and DBDataTypeCompat. Each bool has a string twin, marked [JsonIgnore], that goes through AGPProject.Bit for XML. AGPDatabase adds DBDBMSVer, DBProviderName and the security and user-level fields. AGPLinkDatabase adds only DBSeq. The link database is populated by matching property names, so a field missing from one class would be skipped silently. That coupling is the real problem.

I'll move the shared block into a new base class, AGPConnection, and have both classes derive from it. I considered composition, holding a connection object as a member, but XmlSerializer would then write it as a child element. That changes the file format, and the copy by property name would no longer find the fields at the top level. An interface would still need each class to declare the properties itself, so nothing would be saved. Inheritance keeps every attribute flat on the same element under the same name, because the base properties carry the same [XmlAttribute] declarations, including the explicit names on the two _Serialized members.

One visible side effect is attribute order. XmlSerializer writes base-class members before derived ones. DBSeq will move from after DBVar to after the whole connection block. DBDBMSVer and DBProviderName will follow DBDataTypeCompat instead of sitting before DBQuoteS. The two bit attributes will come before the Sec* fields instead of near the end. Order doesn't matter to a reader, but saved project files will show textual churn, and I should check whether anything compares files byte for byte. JSON property order may shift too.

Other things to check: the code that fills the link database by name. If it reflects with DeclaredOnly or similar flags, inherited properties would vanish from the copy, so that needs a look. AGPLinkDatabase will no longer use JsonIgnore or anything from System, so those usings can go. AGPDatabase still needs Newtonsoft.Json for UseDynamicUserLevel_Serialized. AGPConnection isn't serialized on its own or polymorphically, so I don't expect to need any XmlInclude.

A test should round-trip a "Database" element and a "LinkDatabase" element through XmlSerializer. It should confirm that every connection attribute, DBSeq, and the Sec*/UserLevel* fields survive unchanged, and that DBUseServerMapPath and DBDataTypeCompat still read and write through Bit. Another test should fill an AGPLinkDatabase from a loaded AGPDatabase and assert that the inherited values arrive. A last check should confirm that JSON output still leaves out the _Serialized properties.